Two problems with the Kar98. First, aiming does not tighten its shots: the rifle tracks its own spread, tighter when aiming and wider from the hip, but the shot still uses whatever inaccuracy the camera's RayFirer already holds. Shot spread should follow the rifle's current aim state. Second, a round-by-round reload with only a few rounds in reserve does not stop when the reserve runs short. With 5 loaded and 3 in reserve, the reload should end with 8 loaded and nothing left.

When Kar98 fires, it sets the firer's currentmuzzle and calls fire() on the raycastfire. It never passes on its own inaccuracy, which is spreadAim while aiming and probably spreadNormal otherwise. So the firer keeps whatever value it last had. The existing hit test works around this by writing zero straight into the RayFirer's inaccuracy. I'll have Kar98 copy its inaccuracy onto weaponfirer just before fire(). I don't want the firer reading the rifle's state itself: the weapon already owns its spread, and other weapons probably share the same firer. Once the rifle pushes its value on every shot, that test's direct write gets overwritten. It has to set Rifle.spreadNormal to zero instead. The aim test gets a shot while aiming and another after releasing Aim. Each checks that Firer.inaccuracy equals spreadAim and then spreadNormal.

The round-by-round reload loop only stops when currentammo reaches clipSize - 1. It leaves the last round to its own clip. Nothing in the loop condition checks the reserve. When the reserve is smaller than the gap, the condition never becomes false on the reserve running out, so the loop probably keeps inserting past empty. I'll also require ammo > 1 to keep looping. That keeps the same "last round is separate" shape and stops one short of either a full clip or an empty reserve. I need to check that the final insert moves exactly one round, so the counts come out right.

The reload theory gets a case with 5 loaded and 3 in reserve, expecting 8 and 0. The existing cases must still pass, including 0 loaded with 8 in reserve, which probably loads a full clip.